When an admin creates a mobile user or sets a new password for one, the password is saved exactly as typed. The phone API reads passwords in hashed form, so these accounts cannot sign in from the phone. New and changed passwords should be stored the way the phone side expects. The one exception is the known seed value: it must still be recognisable so the startup check keeps stopping that account.

Today both the create path and the update path in MobileUserService copy the raw password into MobileUser.Password. On update this happens as `user.Password = newPassword!` when a password is given. The phone side expects hashed values, so any account created or edited here ends up unusable there. I want to run the password through PasswordMaintenance before it is stored, since that class already owns the seed and stopped-account logic (IsStoppedSeedAsync). The preparation step takes the context and the previous stored value: null on create, user.Password on update. That probably lets it match the existing format or compare against what is already there.

On create there is one exception. If the username and password pair is the seed value, I store it verbatim. Hashing it would hide it from the startup check and leave the seeded account active. On update I compute the stored value before opening the transaction, so the async work stays outside it. The bringBack check still runs against the user's current state before the password changes. If no password is given, the field is left alone.

Tests should cover these cases:
- A created user gets a stored value that differs from the input.
- Creating with the seed pair stores it unchanged.
- Editing without a password keeps the old value.
- Editing with a password stores the prepared value.
- Editing with a password reactivates a stopped seed account.